The main form keeps two shared selection objects that drive drag-and-drop and clipboard paste. Today they, and a related drag-state flag, have short names that say nothing about their role. Anyone reading the drop, paste, rename and context-menu handlers has to trace each use to tell the drag selection from the clipboard selection, and mixing them up is easy. I want these members to have names that say what they hold, used the same way in every file that reaches them, with no change at all to how dragging, pasting or undo behave.

In the form, the handlers behind the drop context menu all work through one static object, cqo. RunWithFlagSet and RunWithAlternateFlag set its IsCut to true before they run the paste or the reload. The paste handler builds the undo label from cqo.IsCut and calls cqo.PasteNodes with the stored clipboard data, the context node and the paste options. The rename path calls cqo.ConfirmPaste, and every handler ends with cqo.Reset, as does the context menu's closing handler. A second static object of what is probably the same type, cqn, serves the keyboard and menu paste commands and the list dialog, and a bool, cqz, gates the internal node drag in the tree's drag-over code. Nothing in these names says which is which.

The need is readability, not a bug. From the calls, cqo holds the nodes picked up by a drag. The tree's drag-over handler checks its dmo count and its a() method, and the drop menu pastes from it. cqn holds what was copied or cut for a clipboard paste. So I am naming them DragSelection and ClipboardSelection, and the flag NodeDragActive, since it is only checked along with a non-empty drag selection before an internal drag is handled.

I am choosing a plain rename of the members over adding wrapper properties or comments at each use. A wrapper would leave the unclear names alive alongside the new ones, and comments drift. Renaming the fields keeps every call identical in meaning: same instance, same methods, same arguments. I will not touch the method names on the selection type, such as A, a and dmo, even though they are just as unclear. That is a separate, larger change, and mixing it in would make this one harder to check.

The edge case I have to watch is the temptation to "correct" uses while renaming. In this form, the paste and rename handlers behind the drop menu operate on cqo, the drag object, even though they paste. They must become DragSelection, not ClipboardSelection. Switching them would change which nodes get pasted and whose IsCut feeds the undo label. The same applies in reverse to the keyboard paste code, where the copy-into-source check reads cqn.IsCut and cqn.SelectedNodes. Each old name maps to exactly one new one, with no case-by-case judgement. The Reset calls also have to stay on the drag object, so that a cancelled or closed drop menu still clears the drag state.

Other files have to change with this one. The tree drag-over code uses cqo and cqz. The list dialog adds files and pastes through cqn. A batch handler calls cqn.A, and the form's paste command handler uses cqn throughout. These all reach the members through fenbeTix.fenbeTix, so they need the new names or they will not build. I will search the whole project for any other reference, including reflection or designer code, though I expect none.

Since behaviour should not move, a test should pin down what each path does now. A drag-drop paste through the menu still pastes the dragged nodes, records undo after the paste with the cut or copy label, and leaves the drag selection reset. A copy of a single source node with bit 2 (value 4) set still pastes into that source. An internal tree drag is still allowed only when the drag selection is non-empty and the drag flag is set. Most of the confidence comes from a clean build with no leftover references to the old names.